The roof flashing profile reader measures a probe beam's solid extents with its own private walk over the geometry. The wall cornice code already measures pieces the same way. These two copies can drift apart, so the flashing side should reuse the cornice measurement and get the same results.

Today `Extents` in `RevitWallCornice` visits a piece's geometry at Fine detail, including nested geometry and solids of volume above 1e-9. It collects the min and max along the across and up axes and returns only the spans, or (0, 0) when nothing is found. The flashing profile in `RevitRoofBorder` needs the raw ends, not the spans. It has to compare y0 and y1 against zero and z0 and z1 against the beam's placement height. That is why it carries its own tessellating visitor with an `any` flag.

I'll pull the body out into an internal `Bounds` that returns the four ends, or null when no solid is found. `Extents` then becomes a thin wrapper that keeps its (0, 0) fallback, so cornice callers see no change. Returning null instead of sentinel values lets the flashing code pattern-match cleanly and keep its all-zero profile for the empty case.

The flashing code passes BasisY and BasisZ as the axes. A test should check that the flashing profile's four widths for a known beam are unchanged. It should also check that an instance with no solid still yields zeros.